This file has accumulated using directives for namespaces it no longer references, such as SeltaVel.Blocks.Deprecator, SeltaVel.FromTheDepths.Blocks and SeltaVel.Blocks.IO. These produce warnings, clutter the header and suggest dependencies that don't exist. They should go, and the file should compile and behave exactly as before.

The header of this file imports several namespaces that nothing in the file seems to use any more. They are SeltaVel.Blocks.Deprecator, SeltaVel.FromTheDepths.Blocks, SeltaVel.Blocks.IO, SeltaVel.FromTheDepths.Misc, SeltaVel.FromTheDepths.Network.Connection and SeltaVel.Blocks.GeneralComponents. These are probably left over from code that has moved to other namespaces. I'm removing only those six and leaving the rest of the using block, including the Ftd.* namespaces, as it is. The same cleanup is happening in many sibling files, so this one should match them.

The risk with dropping a using is that some type or extension method still resolves only through it. Extension methods are easy to miss because nothing names the namespace at the call site. A removed namespace could also have been breaking a tie between two same-named types. So I'll rebuild and confirm there are no new unresolved symbols and no ambiguity errors. No behavioural test is needed. A clean compile is the real check, along with making sure no new warnings appear.